The packed header's setters are misnamed: the setter called "locked" actually writes the link bit, and the one called "visible" writes the locked bit. That makes patrol-circuit code confusing and error-prone. Each setter should be named for the bit it writes, with stored bits unchanged.

In PackedHeader, SetLocked writes bits[linkSection] and SetVisible writes bits[lockedSection]. Each sits right after a getter that reads the same section, so the pairs don't match by name. The IsActive summary even calls the link bit "SetLocked". Callers in the settings code then read as nonsense: the end entry of a circuit is "locked" when it is really linked, and the "visible" flag is really the locked bit. I want to rename SetLocked to SetLinked and SetVisible to SetLocked, so each name matches its section. I'll also fix the IsActive comment and the start/end entry comment in the settings code.

The catch is that SetLocked keeps existing with a different meaning. Any caller I miss still compiles but silently writes the other bit. So I have to switch every caller in the same step: old SetLocked becomes SetLinked, and old SetVisible becomes SetLocked. That includes files I haven't opened yet. Other comments that talk about "locked" probably need a look too. The encoded data must stay byte-for-byte identical. A test should check that each setter flips only its own section, that it round-trips through the matching getter, and that a built patrol circuit encodes exactly as before.